The XML doc comments across the shared models point to architecture decision records, such as "ADR 035, R3", ADR-0039 and ADR 0004. Readers cannot look these up from the code, and the references drift as decisions get revised. The comments should describe the behaviour on their own, with no ADR citations.

In `InventurWiederholung` the class summary says transient errors are tried up to three times with a wait in between. The `Wartezeit` summary says 500 ms before the second attempt and 2 s before the third. Both tag this with "(ADR 035, R3)". The statements are correct and self-contained, so the parenthetical only points to a document reference that may be renamed or revised. I will cut just the reference and keep every description as it is. The method bodies are untouched: `IstVoruebergehend` still treats null, 408, 429 and codes of 500 and above as transient, and `Wartezeit` still returns 500 ms for `versuchNr <= 1` and 2 s otherwise.

The same cleanup has to run through the other shared-model files that cite ADRs. These include the Inventur rules and preparation check, Befunde, the Reservierung models, the Stornofolge planning and the EÜR depreciation types. Legal citations such as §11 EStG and invariant tags like INV-2 stay, because they are not ADR references. No test change is needed, since this touches comments only. A build is enough to confirm nothing broke.